In the controller action that renders the logfile as an HTML table, the loop variable is named `le`. That name is cryptic and makes the row-building line hard to read. It should get a descriptive name. The generated HTML and the response must not change.

The action builds an HTML page in a StringBuilder. For each entry in logData.LogEntries it appends a table row with the Timestamp in the sortable "s" format, plus SenderId and LogText passed through WebUtility.HtmlEncode. The loop variable `le` appears three times in one long interpolated string. In that string it reads like noise and is easy to confuse with a comparison operator. I plan to rename it to `logEntry`, which matches the collection name. A type-named alternative like `entry` would also work. I prefer `logEntry` because it lines up with LogEntries.

This is a purely local rename and touches no other member or file. The format specifier and the encoding calls stay exactly as they are. Nothing else should need a change. If there is a test, it should confirm the rendered HTML is byte-for-byte identical, including encoded special characters in SenderId and LogText.